The camera screen holds the camera while the app is in the background, so other apps cannot use it. When the screen comes back, the preview does not restart reliably. The screen should let go of the camera while away and show a working preview again on return.

Today only OnDestroy stops the preview, releases the camera and sets `_cameraReleased`. Nothing happens on pause, so the device camera stays held the whole time the screen is in the background. OnResume, when the flag is set, calls `Reconnect` and `StartPreview` on the same `_camera`. That object was already released, and a released Android `Camera` cannot be reconnected or used again. The current path is therefore wrong even where it is reached.

I'll add an OnPause that stops the preview, releases the camera, sets the flag only if there was a camera, and nulls the field. On resume, instead of reviving the old object, I'll clear `_frameLayout` and call `SetCameraPreview` to open a fresh camera with its own preview view, then reset the flag. `SetCameraPreview` probably assigns `_camera` and adds the preview view to `_frameLayout`; I still need to check that. Its camera-open call could fail, for example when another app is holding the camera, and that case needs a look. Because OnPause nulls `_camera`, the null-conditional calls in OnDestroy become no-ops after a pause. The OnDestroy comment should be updated to point at OnPause. A test should pin down a pause and resume cycle: the camera is released on pause, and afterwards a live preview shows with exactly one preview view in the layout.